The voucher number map table logs every database failure at Info level, so create, insert, lookup, join lookup and delete errors get lost among routine messages. Worse, GetVoucherNumberMap returns an empty string both when no mapping exists and when the query itself fails. Callers take a broken connection or bad statement for "not mapped yet" and may act on it. Database failures in this class should be logged as errors. A failed lookup in GetVoucherNumberMap should no longer look like a missing mapping.

Every method on this table class wraps its SQL in a try/catch. Each catch writes the exception message through _log.Write with LogStatus.Info and a method tag such as "CreateTable", "InsertTable", "GetVoucherNumberMap", "GetVoucherNumberMapWithJoin" or "DeleteFromTable". Then it carries on. For GetVoucherNumberMap that means falling through to return erpUniqueId, which is still empty after a failure. The doc comment even admits that callers cannot tell the two cases apart.

The log level fix is simple: every one of these catches should use LogStatus.Error. For the lookup, I could return null or a result wrapper to signal failure, but that changes the signature and every caller would need rework. Instead I log at Error and rethrow with a bare throw, which keeps the stack trace. The empty string then means only "no match", and I update the summary comment to say so. I am leaving GetVoucherNumberMapWithJoin, InsertTable and DeleteFromTable swallowing their exceptions and only raising their log level. Changing their failure contract would touch more callers, and those callers still need a look before anything like that. Callers of GetVoucherNumberMap also need a check, because some probably relied on the silent empty string and will now see an exception.

A test should pass a null id so each statement fails at run time. It should assert that GetVoucherNumberMap throws. The join lookup should still return "". For InsertTable, GetVoucherNumberMapWithJoin and DeleteFromTable, the count of "[Error]" lines tagged with each method name in the day's log file should go up by exactly one. Counting before and after keeps the test stable when the log already holds entries.